In the CaptureDispatcher245 self-check, the variable for a form that is never shown is named `disposed`. The form is not disposed; it simply has no handle. The name should say what the case tests, so readers don't misread the check.

The block creates a Form inside a using statement and never shows it. It calls CaptureDispatcher245.Capture on it and expects an IOException. It then confirms that IsHandleCreated is still false. The comment above already says this is a form that was never shown and has no handle. The variable, though, is called `disposed`. Nothing disposes it before the capture: the using only disposes it after the assertions. So the name points a reader toward a different scenario. That could also hide the fact that a real disposed-form case would be worth testing separately.

I'm renaming it to `unshown` everywhere it appears in the block: the declaration, the Capture argument and the IsHandleCreated assertion. The behaviour and both assertions stay the same: Capture must throw IOException, and the handle must not be created as a side effect. I'm not adding a disposed-form case here, since that would change what the test covers, not just how it reads.